The secure socket library loses track of clients in several ways. A client that drops and reconnects comes back under a new connection id instead of the id it was first given. A packet can be lost once the packet counter wraps and an id is used again. Stopping the server does not tell the application about every session it ends. An accepted socket that is still waiting for its identity can drop without anyone being told. Each of these should be fixed and covered by tests, because applications rely on stable ids and complete disconnect reports.

Today the socket runner, when auto connect is off, handles a socket that reaches StateDisconnected by calling Disconnect and taking it out of _allConnections. Nothing is raised, so its owner never learns the socket is gone. That matters for SecureServer, which pools accepted sockets while they wait for their identity. A pooled socket whose peer closes just disappears. The existing reconnect test even asserts that the second session's ConnectionId differs from the first, so the old behaviour of handing a returning client a fresh id is written into the suite.

I want the server to treat the id as belonging to the client. The first session gets id 1. After a reconnect there is a new session object under that same id 1, and the client's ConnectionId matches it. I could keep issuing new ids and map them back somewhere, but then the application sees a different id for the same peer, which defeats the point. For the runner, the comment already says a dropped socket is removed but not disposed. So I report the drop through OnConnectionDropped and do not dispose the socket, leaving cleanup to whoever owns it.

The packet id comes from _packet_ctr, a short on SecureClientSocket. The receiving side probably remembers recent ids to filter repeats, so an id coming back after 65,536 packets can look like a duplicate. That cause still needs confirming in the receive path. Sending that many packets in a test is too slow, so the test sets the counter by reflection to 0, then -32768 (id 32768), then 0 again. After each SendDataRT it expects the "RT:"-prefixed payload at the server. The wrap itself, and the jump across the sign boundary, are the edge cases to cover.

For stopping the server, I need a second client on the same port. I wait until CountServerSockets reports 2, count OnDisconnected, then dispose the server. The assertion runs right after Dispose returns, so the events have to fire synchronously during disposal, once per session and not more.

The pooled-drop test needs no SecureServer at all. It uses a plain TcpListener, wraps the accepted client with AppSocketRunner.CreateSocket, calls AuthenticateAsServer and adds it to a runner. Then the peer closes. It expects OnConnectionDropped within 20 seconds with the very same ISocket instance, and ConnectionCount back at 0. Server code that pools sockets probably has to subscribe to this event and release the pending entry, which I still need to check. Alongside this, server authentication moves to TLS 1.2, and the UDP search gets a test showing it finds only a server offering the requested service.